When updating an award's qualification and lot assessment state fails for any reason other than the "existing finished award" case, the user sees nothing: no message, no save. The service's error should be shown to the user so a failure is no longer silent.

Right now the controller calls sc.UpdateAwardQualificationAndLotAssessmentState and handles only one failure. When res.ErrorMessage exactly equals "UpdateLotAssessmentStateAndAwardQualification_ExistingFinishedAward", it adds an informational message, renders _fltClassificationFlatTree into an HtmlTextWriter and sets avoidFlatTreeRender. Every other unsuccessful response falls past that branch. The save only happens under res.Success, so nothing is saved, but the user gets no feedback. The comment above the check even says so.

I'll add an else-if on !res.Success that calls AddMessageToPanel with MessageType.Error and res.ErrorMessage, then sets avoidFlatTreeRender = true like the existing branch does. I won't re-render the flat tree there, because that render belongs to the finished-award case. I'm passing the service text through as it is, not adding a localized sentence, because any failure can reach here. The comment needs updating to match. A test should check that an unknown error code produces one error-type panel message holding that text and no save. It should also check that the finished-award code still gives only the informational message.